The caster effect names, such as the charge orb, full-charge glow and ready sound, are written as bare string literals in many places. A typo in one spot would silently play nothing. The wanted outcome is one shared, compiler-checked name for each effect, used everywhere.

In the charge code, Make attaches the orb from CasterFx.Prepared("ee_fx_charge"). Once charge reaches 1 and no Glow exists yet, it attaches "ee_fx_charge_full" and plays "ee_fx_charge_ready" through CasterFx.Here. The same literals appear elsewhere. The sound lookup switch compares against "ee_fx_charge_ready" and "ee_fx_bolt_hit". SpellCast sends "ee_fx_cast", "ee_fx_mend", "ee_fx_mendbolt" and "ee_fx_chant". The bolt code uses "ee_fx_bolt". Any mismatch between sender and receiver compiles fine and fails quietly: the sound switch returns "" for an unknown key, and Prepared probably returns null.

I will refer to the names through shared constants on CasterFx: Charge, ChargeFull, ChargeReady, Bolt, BoltHit and so on. They have to be const, not static readonly, so that the switch cases still compile. Their values must stay exactly the old strings, because the names probably travel over the network and key prepared prefabs. The sibling literals change the same way, including the WandBolt prefab prefix, the "_Long" status suffix and the chant radius of 10. Behaviour must not change. A test should check that each constant equals its old string and that ChargeReady still maps to the frost-orbs shield-spawn clip.